Drawing a polygon (and other figures drawn from their centre) treats the drag point as a corner of the bounds. A purely horizontal or vertical drag therefore yields a flat, zero-height or zero-width figure, and the size depends on drag direction. The drag length should set the size instead: the centre is where the touch starts, and the figure is twice as wide as the drag is long, in any direction.

Today DragInteraction in CreatePolygonTool takes the absolute x and y offsets of the constrained drag point from center. It builds an EWRectangle spanning twice each offset, so the drag point is a corner. Dragging straight right from the centre gives dy of zero and a degenerate rectangle, since the early return only fires when both offsets are zero. I want the figure to be square, with half its side equal to the drag's distance from the centre. So I compute a single radius with center.GetDistanceTo(controlPoint), return early when it is zero, and build a 2r by 2r rectangle around the centre. This also drops the need for System.Math and its using.

CreateFigureFromCenterTool has the same corner logic and gets the same treatment. The class summaries need rewording to match. For tests, a polygon dragged from (100,100) to (100,160) should get bounds (40,40,120,120). Drawing a circle from (500,110) to (530,110) should give (470,80,60,60). A star dragged horizontally by 40 should give the 80-wide bounds the existing expectations already assume.